Several online and ads behaviours are wrong. Joining free ride ignores the requested map, so every free-ride room ends up on a placeholder map. Saving the player's Photon properties drops car colour and car number, and a shorter tuning state can be joined with leftover parts of an earlier, longer one. Pressing Escape on the online nickname screen should not break the join that follows. A rewarded video closed before its end must not pay its reward later, when another video finishes. These should be fixed and covered by the online and ads tests.

In PhotonMatchmakerBehaviour, JoinFreeRide takes a mapId but passes the literal "map_undefined" to JoinRace, so the argument is thrown away. I'll forward mapId. To test it, I'll add a small PhotonMatchmakerBehaviour subclass in the test that exposes the protected JoinFreeRide, connect with ConnectUsingSettings, run the host briefly, join "Harbour", and check that PhotonMatchmaker.Room reports FREE_RIDE with map "Harbour". I'm choosing a subclass over going through the UI because the UI flow already has its own test, and I only want to pin down that the map arrives.

PhotonPlayerHolder.Save writes player_car, nickname and the tuning parts. Its own summary admits that colour and number are staged but never written. I'll add car_color and car_number. GetTuningState joins parts until it hits the first missing index, so leftover parts from a longer earlier state get glued on. Writing a null at the index just after the last part should remove it, which ends the chain. In the online test I'll set CarColor to 2, CarNumber to "BOB-2" and a new TuningState, save, read the player back, and compare all three at once.

In the same test I'll press Escape while the nickname panel is up, then join. GameController3.Update calls SetPause on Escape with nothing else to stop it. On that screen guiCtrl is probably not set, so I'll require guiCtrl as well. The join that follows, and the checks after it, then show that the key did no harm.

For the ads, a rewarded video that the user closes early probably leaves its callback pending. The next finished video then pays both callbacks. In the reward test I'll set the Chartboost stub to a state where the video closes before its end and show a reward whose callback adds 10. That call should still return true. Then I'll make ads available again and show a reward that adds 1. The count must go from 4 to exactly 5. That proves the early-closed callback was dropped and not run late. The fix itself still needs a look in the ads manager, where the pending callback is probably kept. I'll wrap the new lines in the existing try/finally so the failure handler is still removed.